The walking helper looks up the start and destination nodes over and over within one walk request. This makes the routine hard to read and easy to get wrong when one branch changes and another does not. Its speed is also open for anything to set, though every walker should move at one fixed pace. I want each walk to work from one lookup of its two nodes, and the speed kept inside the walker. Walking, snapping and arrival should behave exactly as they do now.

Today WalkTo asks map.GetNode for fromNode and toNode up to six times. It uses them to snap the object to the start when no walk is under way, to decide whether FindPath is worth calling, to snap to the destination when there is no route, and to put the start node back in front of the path before GetSmoothPath. Two of the calls repeat the same cast to Hashtable. I'll fetch both nodes once, as Hashtables, right after the map is resolved, and use those locals everywhere. The rules stay as they are: null means an unknown node, an unknown node or an empty path ends the walk in place, and the arrival still comes one frame later through ArriveNextFrame.

I'm making pSpeed private rather than leaving it public with a comment saying not to touch it. Each walk should move at the walker's own speed, not at whatever a caller last set. Two things still need a look. Any code that assigns pSpeed will now fail to compile. Any scene or prefab that overrode the public value will silently fall back to 150, so I have to check that nothing relied on a different value.

The lookups now happen before Stop() and before pWalking changes. I'm assuming GetNode's result doesn't depend on that walker state, which seems likely but is worth confirming. In the same pass Employee hands pLastNode straight to WalkTo, and that field has to hold the right start node. A test should cover four cases: a normal routed walk, an unknown start node, an unknown destination, and a pair of nodes with no route. In each case it should check the final position and that exactly one arrival comes, one frame later.